The nav list search tests only exercise searches driven by predicate text. Callers can also search with their own predicate objects, and the standard list also accepts value predicates directly and value predicates grouped by custom id. None of these paths is checked. A change in how they treat start and end indices, or how they pick predicates by custom id, would go unnoticed. I want the existing test extended so that both list kinds are also searched with a caller-supplied predicate, and the standard list with value predicates and custom-id maps. The expected results should match the text-based searches.

The current test walks `unit[0].ctrl`, whose children are en_a 7, en_b 2 and mode 5. It runs the text predicate "_value > 0x3" through `Select`, `FindIndexNext`, `FindIndexPrev` and `FindAllIndices` on both `GetNextGenNavList()` and `GetNextGenNavListChildren()`. That pins down the parser path. The overloads that take an `IStatePredicate` are never called, and neither are the standard list's `ValuePredicate` and custom-id overloads. Those paths probably share the index-walking logic, but nothing proves they agree.

For the caller-supplied case I want a predicate that does not depend on values, so the result differs visibly from the text search. A small private sealed class in the test that matches on `nav.Name` with an ordinal prefix check does this. With prefix "en" it selects en_a and en_b. The text predicate selects indices 0 and 2, so the two are easy to tell apart. The expected numbers follow the existing text assertions. `FindIndexNext` from 0 returns 2 for the text predicate, even though index 0 matches, so the start index looks exclusive. By that rule the name predicate should give 1. `FindIndexPrev` from 2 down to 0 should also give 1. `FindAllIndices` over 0..-1 should give 0 and 1. The test must fix these bounds, not just the set of matches.

The value and custom-id overloads seem to live only on `NavListStandard`, so I cast the result of `GetNextGenNavList()` outside the loop. A `ValuePredicate` with `GreaterThan` and `Bits("0x3")` should reproduce the text results exactly: en_a and mode, next 2, prev 0, all {0, 2}. For the custom-id variant I key a dictionary by id 0 with mask 0xFF and expect {0, 2}. I key a second one by id 1 and expect `SelectWithCustomId` to return nothing. This probably holds because these nodes carry custom id 0 under that mask, and I should confirm that against the fixture data.

I rename the test so its name says it covers value and caller predicates. Separately, `Count` is being dropped from `IStateNavIterator`. Nothing here depends on it, but any test helper that reads it needs a look.